Debug and actor IDs across the message providers are built by stripping characters from a class's simple name with a CharMatcher member called `wcu`. That name is unclear, so nobody reading the code can tell which characters are removed or what the IDs will look like. IDs should be built from a clearly named, standard Guava matcher, so log prefixes and Akka IDs are predictable and consistent everywhere.

Right now the PortfolioMessageProvider constructor joins two parts with '-': the class simple name after `CharMatcher.wcu.removeFrom`, and the service ID. The result becomes `debugId`, which prefixes every log line. Pending, Position and NeoSymbolData providers build their DEBUG_ID or debugId the same way, and both `createAkkaId` overloads in the actor package do too. The comments describe this as the name "filtered through" the matcher, but `wcu` does not say which characters it matches. I want the IDs to keep only the capitals of the class name, so I'll use `CharMatcher.JAVA_LOWER_CASE`. Removing lowercase letters from "PortfolioMessageProvider" should give something like "PMP-1022" when the service ID is 1022. I'm not adding a helper for this. Each site already has its own joiner and matcher, so a direct swap keeps the change small and easy to review.

I need to update every caller together, including the comment in the portfolio constructor. I also need to search for other uses of `wcu`, because the Akka IDs pass through `ActorIDs.uniqueId` and should stay consistent with the log prefixes. Edge cases: digits and uppercase letters in a simple name are kept, and a simple name made only of lowercase letters would leave an empty prefix before '-'. A test should pin down the exact `debugId` for a known class and service ID, and the exact single-argument `createAkkaId` output before uniqueness is applied.